In NoteCollectionUIManager.Init, the counter that numbers each note row is called `num`, which says nothing about what it holds. It should read as the row's position, so the link to NoteItemIndex.indexNum and itemAssetNames is clear. Behaviour must not change.

Init builds the rows only when `items` is empty. It keeps a local counter, starts it at 0, writes it into each new row's NoteItemIndex.indexNum and then increments it. The comment says indexNum matches the entry's position in itemAssetNames, starting at 0. The name `num` hides that meaning. I'm renaming it to `index` so that the assignment itself reads as "this row's position". The same cleanup is happening in other scripts: `o` becomes `parentOrder`, `temp` becomes `itemObj`, `var` becomes `child`.

I'm only renaming. The start value, the increment and where the increment sits all stay as they are. The rebuild-on-enable behaviour described in the comment is not touched. I don't expect anything else to use this local, but I'll check that `index` does not shadow a field on the class or on GameUIManager. A quick check after the change should confirm that indexNum still runs 0, 1, 2 in the order the rows are created.